In the sidescroll and splash-screen player controls, the code that snaps the player's depth to a fixed z stores it first in odd one-off locals, such as a float named ANGLELIMIT and an int named train. Those names mislead readers about what the values mean. The snaps should read plainly and keep exactly the same z values.

In SidescrollControl, one branch resets the transform's z to -2.6 through a local called ANGLELIMIT. Another branch, after zeroing the Animate_texture colNumber and fps, sets z to -4 through an int local called train. SplashScreenPlayerControl has the same ANGLELIMIT pattern inside its check for z below -2.7 or above -2.5. The names suggest an angle limit or a train, but each value is only a depth written once. The int is widened to float on assignment, so -4 and -4f give the same result.

I could lift these into named class constants. The values are used once each, though, and the file's neighbours pass numeric literals straight to Animate_texture fields. So I will inline the literals and keep the copy, modify and write-back of the position Vector3. Behaviour should not change at all. A test only needs to confirm the player still lands at z -2.6 and -4 in those branches. Other files with the same pattern probably deserve the same cleanup.